The folder details view loses state it should keep. Choosing a view aspect for a folder type is not remembered, because the saved choice never reaches the place it is read from. Saved column layouts for a folder are not reapplied. The aspect list and settings menu are rebuilt on every refresh even when the folder type has not changed. Calling ShowEmptyMessage(false) still shows the empty-data message. The view should remember the aspect choice and column layout, rebuild only when the folder type changes, and let callers hide the empty message.

Four faults sit in this view model. The first is ShowEmptyMessage, which takes a show flag but always sets ViewMode to FolderDetailsViewMode.NoData. Passing false should switch back to FolderDetailsViewMode.FolderDetails. The second is in SetFolderAspectGuidByType. It writes the DefinedViewMenuItemsOption_{folderTypeGuid} key under the literal section "UserDefinedBrowseItems". The reading side gets its section from GetVaultIniSection(CLayoutOptionsKey.LayoutOptions_Folder, string.Empty). The existing comment already admits the two sides disagree, so a user's choice is written and then never read back.

To fix the aspect setting, I'll make the writer use nameof(CLayoutOptionsKey.LayoutOptions_Folder) as its section. The other option is to teach the reader about "UserDefinedBrowseItems", but the reader goes through the options manager's section helper, and that helper is what the rest of the layout code relies on. I still need to confirm that GetVaultIniSection with an empty second argument produces exactly the enum name. If it adds a vault prefix, the two sides would still differ. Once that holds, the stale comment can become a short note saying the writer and reader share a section and key.

Column settings have the same kind of mismatch. They are read from GetVaultIniSection(CLayoutOptionsKey.LayoutOptions_BrowseItems, CurrentFolder.GetGUID()) under KeyColumnsSettings. The code that saves columns probably uses CLayoutOptionsKey.Vault with the folder GUID, which fits the Vault-keyed column sections the options export tests use. I'll switch the read to CLayoutOptionsKey.Vault, and I need to check the save path so both sides really agree. Existing users' columns stored under the old key will not carry over. I accept that, because nothing usable could have been stored there if the save side never wrote to it.

The last fault is in the aspect refresh. After the aspects are loaded, lastFolderType is set to the result of GetFolderAspectGuidByType(folderType). That is an aspect GUID, not a folder type, so the earlier check against folderType almost always fails and the list and settings menu are rebuilt on every pass. I'll store folderType itself in lastFolderType and keep the aspect GUID in a separate local, used only to find the aspect name for UpdateSettingMenu. Tests should pin down four things: an aspect chosen for a folder type is read back by the code that builds the menu; saved columns are found under the Vault/folder-GUID section; a second refresh with the same folder type does not rebuild the aspect list; and ShowEmptyMessage(false) leaves the view in FolderDetails mode.